The purchase entry form, the data repository and the local web server now expect inventory records in the shared model: categories, item masters, GeM purchase orders (the inward register) and attached offices. The model file does not define these types in the shape that code uses, so the project does not build as one piece. Money fields should be exact decimals. Warranty should be held as a number of months. Serial numbers should be a real list, not a comma-joined string. Forms also need one clear answer from the licence record on whether saving is allowed right now.

The model file currently ends its licence class with a method that stamps the trial start and expiry as round-trip strings. After that comes the database class. The purchase form is moving to properties named PurchaseDate, GemOrderNo, InvoiceAmount, WarrantyMonths and a List<string> of SerialNumbers, with UnitCost parsed as decimal. The repository initialises DB.Categories, DB.Items, DB.Purchases and DB.AttachedOffices. So I need Category, ItemMaster, PurchaseOrder and AttachedOffice to exist here with exactly those member names and types. I will still check that PostalDatabase declares its lists with these element types.

For PurchaseOrder I am using decimal for InvoiceAmount and UnitCost, because the form computes InvoiceAmount as UnitCost times quantity, and binary doubles would drift on rupee amounts. I am storing WarrantyMonths as an int rather than a precomputed expiry date. That keeps the purchase date as the only dated fact, and any expiry can be derived from it. SerialNumbers becomes a list, initialised in the constructor. Then a record built in code, or read from JSON without that field, never yields null when the form or stock movement code iterates it. ItemMaster carries Stock and ReorderLevel as ints, matching the integer quantities the form uses.

On the licence side, forms should not each reimplement the status and date logic. I am adding a CanWrite method on the licence record so every save path asks the same question. The timestamps are written with the "o" format, so I read them back with the invariant culture and treat them as UTC. This matches the adjust-to-universal parsing the licence screen is switching to, so both places agree. A value that cannot be parsed returns DateTime.MinValue instead of throwing. That needs System.Globalization.

Tests should round-trip a PurchaseOrder with several serials and a fractional unit cost through JavaScriptSerializer, and check the decimal and the list come back intact. They should check that a freshly constructed PurchaseOrder has an empty, non-null SerialNumbers. They should also confirm that an existing database file with older field names still loads through the repository's null-coalescing initialisation. Whether older purchase entries keep their data probably needs a separate migration look.